The game page that runs two boards side by side no longer builds against the updated shared game and animation libraries. Several of its calls use old names: the loop-move managers' argument names, the board initialiser's size argument, the board-sequence enum value, the player data access and the colour type passed to the legality check. The page should compile again and behave exactly as before. That means the clock still shakes in its two stages, both boards start at 9×9, the start cost is charged before the first level, and random opening stones are still placed only where play is legal.

Today this page calls the loop-move animation managers for the alarm clock (z时间框.z钟) with the named arguments sprite, distance, speed and afterLoopCallback. It calls GameBoard1 and GameBoard2 Initialize with tag_size: 9. It sets the game's BoardSequence to BoardSequenceType.DeleteExistZone. It reaches the player through a bare Player when charging costs with Run调整数据. It also passes Game1.NextColor straight into Board.CanPlay. The shared libraries have been reshaped, and these names no longer line up, so the page fails to compile.

The manager parameters are now comp, deltaX (or deltaY for the vertical one), duration and callback. I will rename the named arguments and keep the values as they are: 3 for the offset, 0.1f in the first stage and 0.08f in the second, and a null callback. The horizontal and vertical pair should shake exactly as before. The second stage still resets V2 to Elm.V2 before starting new managers. The first stage still only starts managers when Managements is empty, so nothing stacks. Initialize now takes boardSize, and I keep the value 9. For the player I will go through WnData.Player, which other pages in the BelsaVo.Xna.Wn namespace already use. I will not add a local Player property back, because a single access point is clearer. The charge-then-continue flow for 开始消耗 and the dialog-confirmed adjustment stay the same.

The enum change needs more care. DeleteExistZone is gone. Another page in this namespace moves from 空白 to BoardSequenceType.不显示, so I will use 不显示 for both games here. I am inferring that it is the right "don't show sequence numbers" value, and I should check its meaning in the enum before I rely on it.

CanPlay now expects an ST, and NextColor evidently is not that type any more. An explicit (ST) cast is the smallest fix, and it keeps the do/while retry loop exactly as it is. That loop keeps drawing random coordinates from Gbl.Rand(1, 10) until CanPlay accepts one, and it mirrors the chosen point onto both games. The risk is the cast itself. If the two colour enums do not share numeric values for black and white, the legality check would test the wrong colour, and the loop could accept illegal points or never end. I need to confirm the ordinal mapping.

For testing, the page must build. Starting a game should charge the start cost and then move to the next level. Both boards should be 9×9 and show no sequence numbers. The clock should shake in both stages without piling up managers. The random seed stones should always be legal and identical on both boards. Other files changing in the same sweep, such as the extra null callback arguments elsewhere, do not affect this page.